Scene tests cannot address one row of a list popup. Every row of the decoration shop has a buy button with the same name, so clicking or reading "the third buy button" just hits whichever one Unity finds first. Tests need a way to pick the N-th of several same-named objects, for clicking and for reading text.

Today the private Named helper in Host runs one frame and then calls GameObject.Find(name). That returns a single active object, with no control over which one when a list's rows share a name such as BuyButton. The shop tests want "BuyButton#1" and "BuyButton#3". So I will add a public Host.Find that splits the name on '#' and takes the suffix as a 1-based index, defaulting to 1. It walks FindObjectsOfType(typeof(Transform)), which returns only active objects, and counts down matches on the base name. Named will use it, and SceneTest.Text must use it too, so reading and clicking agree on which row is meant.

The order comes from FindObjectsOfType. That it follows row order is probably true for these popups but still needs a look. A plain name without '#' should keep its old behaviour of finding one active object. An index past the number of matches returns null, and Named already reports that case. A malformed suffix will throw from int.Parse. A test should pin that the text read from BuyButton#3 changes to show "bought" after clicking BuyButton#3, and that the other rows stay as they were.